The comment on the Post Soviet language set in FamilyLanguageSeting has a garbled word ("ruhan") where it should say translations can be "used" as an alternative. DeviceLanguage also stores the value in a temporary before returning it. Fix the comment and simplify the method without changing behaviour.

The comment above the postSoviet set is meant to explain that one language's translations can stand in for another's, with Ukrainian and Belarusian given as the current members. The word "ruhan" makes that sentence unreadable, so I'm replacing it with "used". DeviceLanguage calls LocalizationManager.GetCurrentDeviceLanguage(), stores the result in a local, and returns the local. The local does nothing, so the method can just return the call.

This is a cleanup pass with the same kind of tidying in other scripts: pattern-matching casts and clearer loop variable names. Both edits here leave behaviour unchanged. The HashSet contents, its lazy setup, and the method signature all stay as they are, so callers need no changes. The misspelled class name FamilyLanguageSeting stays, because renaming it would mean updating every reference and probably scene or prefab bindings. There is no new logic to test. A quick check that DeviceLanguage still returns whatever GetCurrentDeviceLanguage reports is enough.